In the USB sending code, the local variable that holds the outcome of each bulk-endpoint write is called `resul`, which reads like a typo for "result." It appears in several send methods and in the private write helper. That makes the code harder to read and search, and it is unclear what `true` means. I want the name to say plainly that the value reports whether the write succeeded. This should be a readability change only: no change to behaviour, timing, retries or the public methods.

Each send method in this class calls `WriteToBulkEndpoint` and keeps the returned boolean in a local named `resul`. The methods are `SendDataToUSB`, `SendPacketDataToUSB`, `SendOnePacketDataToUSB` and the private `WriteToBulkEndpoint(short[])` wrapper. The value drives one decision. When it is false, `hDeviceHandle_Eltevel` is reset to `IntPtr.Zero`. In `SendDataToUSB` a true value breaks out of the loop, and in the wrapper it picks a return value. The name is a clipped word, and "result" would not say what true means either. Since the value always means "the write went through," I'll name it `ok`. Then `if (!ok)` reads as "if the write failed," which matches what the branch does.

I'm choosing to rename and not to restructure. The code does suggest cleanups. The wrapper returns 0 on both branches. `bWritten` is set to 64 right after the write in `SendDataToUSB` and `SendOnePacketDataToUSB`. The declarations are inconsistent too, with `Boolean` in one method and `bool` with a `false` initializer in two others. Changing any of these could change behaviour, so they are out of scope. I'll keep each declaration's type keyword and initializer exactly as it is and change only the identifier. The branch on the wrapper's result stays as it is, even though both arms return 0. Whether that is intended is a separate question.

Every use of the local sits in its own method, so it is not visible outside. That makes the rename purely internal. Both branches of the odd/even packing in `SendPacketDataToUSB` and `SendOnePacketDataToUSB` assign it, and each assignment has to be renamed along with the check that follows, or the code won't compile. `ok` doesn't clash with any field or parameter in these methods, as far as I can tell. Still, I should search the class to be sure no field called `ok` would be shadowed. I also need to check for any other `resul` left in the file, so the naming stays consistent.

No other file needs to change. The public signatures of the send methods stay the same, and so does the static `WaveMakerUSBInterface.WriteToBulkEndpoint` being called. The usual risk in a rename like this is a missed occurrence. The compiler catches that for locals, so a clean build is the main check.

For tests, the point to pin down is that behaviour is unchanged. A test with a stubbed write that returns false should see the device handle reset to zero in each send method. A stubbed write that returns true should see `SendDataToUSB` leave its loop. If there is no seam for stubbing the native write, then building and reading each method to confirm that only the identifier changed is enough for a change this small.